The string and collection helpers each have an `IsValid` check that returns true when the input is null or empty. That is the opposite of what the name suggests, so every caller has to write `!IsValid(x)` to mean "has content". This reads as backwards and invites mistakes in the value formatters, dimension text, the sheet's own validity check and the XML export. Callers should read plainly as "not null or empty", and the misleading helpers should go away. Nothing about what gets formatted, checked or exported may change.

Right now `StringHelper.IsValid(text)` is just `string.IsNullOrEmpty(text)`, and `CollectionHelper.IsValid(list)` just forwards to `IsNullOrEmpty(list)`, which is true for a null list or a `Count` of zero. Throughout this file the checks are negated. Each `FormatValue` overload takes the text path when `!StringHelper.IsValid(pText)`, meaning when there is text, and returns `pText` as entered, except that the float overload blanks a trailing-space-trimmed "0.0". The fraction branch runs only when the text is non-empty and contains "/" or "\\". `DimensionsText` reads `Dimensions[0]` only when the collection is not empty. The export code adds `ColElec`, `ColHot`, `ColCold`, `ColDirect` and the other wrapper elements only when the gathered element list has something in it. `BuildItemText` output is added only when it is non-empty. The logic is correct; the name makes each line say the reverse of what it does.

The cause is simply the name. The helper's own summary describes a "blank" sense of valid. A reader seeing `!IsValid(Dimensions)` guarding `Dimensions[0]` will reasonably assume it guards the empty case and think the code is broken. The cleanest fix is to call the helper that already exists under an honest name, `IsNullOrEmpty`, at every site and keep the negation. Then each condition reads "if not null or empty". After that I can delete the two `IsValid` aliases, and nobody can reach for them again.

I considered flipping the calls to `HasText` or `IsBlank` instead of keeping the negation, but those use whitespace semantics. A `pText` of a single space currently counts as text and is returned as entered. `HasText` would treat it as blank and fall through to numeric formatting, which is a behaviour change I don't want mixed into a rename. Renaming the helpers in place to flip their meaning would be worse: every caller's sense would silently invert. Swapping in `IsNullOrEmpty` one for one keeps every truth table identical.

The sheet's own `IsValid(bool pIncludeUserData)` needs care. It returns false as soon as `DataConnections`, `Dimensions` or any of the item collections is non-empty. `CollectionHelper.AreValid` is also still the "no item holds text" sense. I am leaving that method's name and semantics, and `AreValid`, untouched here. The only edit inside it is swapping the collection checks to `IsNullOrEmpty`, so its return values stay the same. The edge cases to keep straight are a null collection versus a zero-count one, and null versus "" versus whitespace text. Both helpers treat each of these exactly as before.

Removing `StringHelper.IsValid` and `CollectionHelper.IsValid` means any other caller in the project breaks at compile time. I still need to look for those and convert them the same way. The summary on `StringHelper` that mentions `IsValid` being true for empty text should also lose that sentence, so the docs match the remaining members.

Tests should pin down unchanged behaviour, not the new names. For each `FormatValue` overload, null and "" text fall through to the value path, while " " and real text come back as entered. A fraction such as "3/4" still parses before the float parse. `DimensionsText` with null or empty `Dimensions` does not index into them. The XML export omits wrapper elements like `ColGas` or `ColDimension` when their lists are empty and emits them when they have items. The sheet's `IsValid` gives the same answers for empty and populated collections, with and without user data.